The ad wake-up test checks that the banner shown at "Top" appears in the log. That check also passes when only the "TopLeft" or "TopRight" lines are logged. A missing Top banner would go unnoticed, so the assertion needs to match the Top placement exactly.

The test captures console output from WakeAds into log and asserts with Assert.Contains that it contains "AdMob Banner ca-app-pub-3940256099942544/2934735716 shown at Top". The next two assertions look for the same text ending in "TopLeft" and "TopRight". "Top" is a prefix of both, so the first assertion proves nothing on its own. If the plain Top banner were never shown, the TopLeft line alone would still satisfy it.

I want the substring to end where the log line ends. Since output is written line by line, probably through Console.WriteLine, appending Environment.NewLine to the expected text pins it to the exact "Top" line. It also stays portable across platforms. A regex with an end-of-line anchor would work too, but adding the newline is the smallest change and fits the existing Contains style. The TopLeft and TopRight assertions are not ambiguous, so they stay as they are. One thing I still need to check is that the Top line is written with a trailing newline and is not the final unterminated output.